An enemy using the move-between-points AI freezes the game when every one of its move targets lies within 1 unit of it, for example a walker given a single point that it has already reached. It should stop and stay at that point.

Today BattlerAiMoveBetweenPoints.GetRandomFinalPosition draws a random entry from moveTargets and returns it if it is more than 1 unit from the transform. Otherwise it calls itself again. When no target qualifies, that recursion never ends. The simplest trigger is a Walker left with one point, which it walks to and then stands on. Next time it picks a destination, the call stack grows until something breaks. I would rather not cap the retries with a counter, because the number would be arbitrary. Instead, in the else branch I check whether any target is more than 1 unit away. If one is, I keep retrying randomly as before, so behaviour with normal setups is unchanged. If none is, I return the target just drawn, and the enemy stays where it is. The comment needs to say this.

For the test, I trim the Walker's moveTargets down to its first point with RemoveRange(1, 2). I run the existing enemy loop to completion, then assert that the Walker sits exactly at that point, (25, 2.5). That pins the fix without changing the other enemies' expectations.